The channel recommendation picks a channel that has no congestion readings yet over channels that have actually been measured, because an empty history counts as zero congestion. Only measured channels should ever be recommended, so that the suggestion reflects real data.

Today `FindRecommendCH` stores 0 as the average for a channel with empty history. That beats any measured channel, so the existing test expects 3 for histories {5}, {1}, {}. The average also uses integer division, which truncates. I plan to mark empty histories with -1, keep the fraction in the mean, and start the minimum search from `double.MaxValue` rather than element 0. Element 0 may be an unmeasured channel, and it throws on an empty list. The -1 marker only works if the comparison loop skips negative values, so I still need to confirm that. If no channel has history, the result stays 1.

In the test, the old case should now yield 2, since {1} is the lowest measured average. I also want a case where the first channel is the empty one, {}, {5}, {1}, which should yield 3. That proves an unmeasured first channel is not chosen by default.